The frame-rate scaling factor for animations is written as a bare 60 in many scripts, including the coin UI slide in and out. Other magic numbers are scattered too: execution orders, time-limit thresholds, score multipliers. Changing the assumed base frame rate means hunting down every copy. One shared, named value should drive all of these so they stay consistent.

In CoinUIScript, the slide-in and slide-out each move anchoredPosition.x by SPEED multiplied by Time.deltaTime times a literal 60.0f. That makes the step per 60 fps frame independent of the real frame rate. The same literal appears, sometimes as 60f or plain 60, in ScaleAnimation, the shake scripts and CoinScript. The target frame rate set at startup is a separate 60 as well. Nothing ties these copies together, so one could drift from the others unnoticed.

I'll replace both literals in CoinUIScript with Const.Constants.BASE_FPS, the same constant the sibling scripts use. Probably it should stay a float so the arithmetic and the result don't change. I'm not deriving the factor from Application.targetFrameRate or from FPS. The speeds are tuned as units per 60 fps frame, not per actual target frame, and keeping BASE_FPS separate keeps that meaning fixed. The POS_X clamp and the negative sizeDelta.x clamp stay as they are. A test should confirm that for a given deltaTime the slide advances exactly as it did with 60.0f.